On the inventory plan list page in the StoreHouseManagementNew area, the status column gets its label from an `Enums.InventoryStatus` reference that does not resolve against the new storehouse entity enums. The list should keep showing each plan's Chinese status name (已登记, 待盘点, 盘点中, 已完成), and the page should compile.

Right now the list builder appends the status cell as `System.Enum.GetName(typeof(Enums.InventoryStatus), PublicFuction.CNullToInt(dr["SchemeStatus"]))`. The storehouse enums are now declared in `WyglClass.StoreHouseNew.Entity.Enums`, and `InventoryStatus` there maps 0 to 已登记, 1 to 待盘点, 2 to 盘点中 and 3 to 已完成. Related code is also moving off the `WebRoot.` prefix for `BelleRia` and `WyglClass`. Inside `WebRoot.StoreHouseManagementNew`, the short name `Enums` probably no longer binds to that namespace, or it binds to some other `Enums`.

I'll fully qualify the type as `WyglClass.StoreHouseNew.Entity.Enums.InventoryStatus`. A using directive would also work, but `Enums` is a very generic name and could clash with other using directives in this file. One edge case: a SchemeStatus outside 0–3 makes `GetName` return null, so the cell comes out blank instead of throwing. A test should check that values 0–3 render the right label. The other `Enums.*` uses in this file still need a look.